When a combo happens, the score popup sprite moves to the matched piece but never plays its animation, so players get no visible feedback for combo points. This affects every combo case, including the red, green and yellow variants. Each combo should start the score popup animation at the spot where the combo happened. That way the reward is visible and matches the score that was just added.

In findanimationstatus, every combo branch does the same setup. It sets isCombo to 1, plays thumbanimation on sprite 11 or 12, moves spriteMan.sprites[14] to s2's position and resets alphavalue1 to 0. Some branches also update combocount, greencombocount or score. The class has a scoreanimation field that starts as false, and none of these branches sets it to true. The popup is positioned and its alpha is reset, but the state that probably drives its animation is never turned on. I still need to check where scoreanimation is read and where it is cleared.

I'll set scoreanimation to true in each of the six combo branches, right after sprite 14 is moved and next to the alphavalue1 reset. These lines already act as "prepare the popup", so the start flag belongs with them. I could instead turn the animation on from isCombo somewhere else. But isCombo is set in the same places and may serve other purposes, and tying the popup to it would couple two things that are now separate. Setting the flag next to the position and alpha keeps the three values consistent in every branch, including the yellow and red-achievement paths, which have slightly different code around them.

If a second combo lands while the popup is still animating, alpha goes back to 0, the popup moves, and the flag stays true, so the animation probably restarts at the new spot. That seems right, but it depends on how the consumer clears the flag. A test should trigger a combo through each branch and check three things: scoreanimation is true, sprite 14 is at s2's position, and alphavalue1 is 0. It should also confirm that matches without a combo leave scoreanimation unchanged.